The outlet transfer sync code does not build against the cloud Commands table. That table stores a command's type and status as plain integers, but the code assigns enum values to them. Outlet transfers need to queue a cloud command again, with the right type and status numbers.

When the transfer sync service pushes an outlet transfer to the cloud, it adds a Command to _cloudService.Context.Commands. It fills in the description, the DataJson from the query, and the from and to outlet ids. The cloud Command entity declares Type and Status as int. The code assigns CommandType.OutletTransfer and CommandStatus.InProgress directly, and C# does not implicitly convert an enum to int, so the code does not compile.

I could retype the entity properties as the enums. But the entity mirrors the stored columns, and the enum comments tie the numbers to SyncCommandType and QueryStatus.New. So I keep the entity as int and cast at the assignment. The cast depends on enum order: OutletTransfer is 2 and InProgress is 0. A test should add an outlet transfer command and check that Type is 2 and Status is 0. Other places that set or read Command.Type or Status probably need the same cast, and I still need to check them.